The Broadcast setup-menu view models, the Options ones among them, stop compiling because the bare name ViewModel is now ambiguous: it can resolve to PRIRORA.UIFramework.ViewModel or to another type brought in by the imported namespaces. The build needs to work again, with each reference resolving to the UIFramework view model base and behaviour left unchanged.

This constructor passes its regularity assignment lists to AddChildren as a new ViewModel[]. The bare name only compiles while exactly one ViewModel type is visible from PRIRORA.SetupMenu.ViewModels.Broadcast.Options. Something else named ViewModel now seems to be in scope, and that probably makes the array type ambiguous. The children are RegularityRegularAssignmentsViewModel instances and AddChildren expects the UIFramework base, so the array should be typed UIFramework.ViewModel. Because the file sits under PRIRORA, that partial qualification resolves.

I could add a file-level alias, using ViewModel = PRIRORA.UIFramework.ViewModel, as is being done in the DynamicAutomation and MeterBridgeConfiguration files. Here, though, the only use is this one array, so qualifying it in place is simpler, and it matches the sibling Options files that qualify their AddChildren arrays the same way. Nothing at runtime changes: the maxSlots: -1 and useControlIndex: false arguments stay as they are. The check is simply that the project builds and that this constructor still adds its assignment children.